The cloud-save load dialog shows the wrong distance target: its "miles / km" line reads achievement slot 16 instead of the farthest-miles record that travelling updates. Players comparing a cloud save with their local one see a meaningless number, so the line should show miles over the farthest-distance value.

Right now Msg_CloudLoad fills SubDescription_4 from `playerInfo.miles` and `playerInfo.achieve[16].val`. The comment beside it says "achievement slot 16", and AchieveEnum.Distance is 16. The record that AddMiles feeds is probably FarestMiles, so the dialog reads a slot that never holds the player's best distance. I could change the literal to `(int)AchieveEnum.FarestMiles`. Instead I'll make Distance an alias of FarestMiles and index the dialog with `(int)AchieveEnum.Distance`. That removes the magic number, and every other place that uses Distance follows the corrected slot too. I still need to check those uses, and whether anything depended on slot 16. After the alias, 16 no longer has that name, and Distance and FarestMiles compare equal, so enum-to-name output may return either name.

In CloudJobsTests I'll give the cloud save `miles = 2.3f`. I'll set the FarestMiles entry to `new SuperBigNum(3f, 0)`, the same way AddMiles sets it. Then I'll assert that the screen output contains SubDescription (4) reading "2.3 / 3 km". That pins both the float formatting and the big-number formatting. I'll also check that Description (3) carries the "Talent points:" label, so the rows stay paired correctly.